Position values sent in this request come out in the current culture's number format. On a machine whose locale uses comma decimals, 1.5 is sent as "1,5", which the receiving side probably fails to parse. The pos_x and pos_y fields must use a period decimal separator on every locale.

Right now setupField_ calls AddField for pos_x only when __pos_x__set is true, and does the same for pos_y with __pos_y__set. Each value is formatted with a plain float ToString(), which uses the current culture. Under a comma-decimal locale, 1.5 becomes "1,5". Nothing on the sending side catches this, so the bad value goes out quietly. I'll pass CultureInfo.InvariantCulture to both ToString calls. That is the smallest change and keeps each value's own formatting apart from the separator. I don't want to change the thread's CurrentCulture, because that would affect the whole thread. A hand-written format string would also be more than this needs. I'll update the doc comment so it matches the new behaviour.

The conditions that skip unassigned positions stay as they are. Other request classes in the project may also format floats with plain ToString, so they still need a look. A test should set the current culture to a comma-decimal locale such as de-DE. It should assign 1.5 to both positions and check that the fields read "1.5". It should also check that a position left unset adds no field.